The loop that copies query results into the wizard's table uses the vague names dt2 and dtrow2 next to dt and dtrow, so it is easy to mix up source and target. The names should say what the data holds, with behaviour left unchanged.

Right now the method lets the plugin hook PluginSetWizardSelectData adjust the sql. It runs the sql through Globals.SelectDataTable and then copies each result row into a new row of dt, column by column by name. The result table and its rows are called dt2 and dtrow2, one character away from the target dt and dtrow. That makes it easy to read or write the wrong side of the assignment. The query probably returns tills, so I am renaming the result to tillsTable and the loop row to tillRow.

I am keeping dt, dtrow and dtcol as they are. That keeps the change small, and the target table is used beyond this loop. These are locals, so no callers or other files need to change. The behaviour has to stay exactly the same. The column names still come from the query result, so dt must still contain every one of them, just as it does now. A test should check that the rows and values in dt after population match what they were before the rename.